The collision geometry classes and their segment-query method carry opaque names (BO, Bn, A), so it is hard to tell which class is the sphere, what the base type is, or what the query does. Give them descriptive names so the collision code can be read and maintained.

The sphere class BO derives from Bn and overrides A. A is the segment query. It first calls the base A, which sets fraction to zero and normal to up. It then sets up the quadratic terms from the dot products of origin and direction, minus radius squared. Nothing is wrong with the math. The problem is that none of the names say what the class or method is. The base class and its siblings (BP, BJ, BK, Bl, GridCell) share the same naming, so renaming only the sphere would leave a mix of old and new names. I rename the whole family together: ShapeGeometry as the base, SegmentIntersect as the virtual method, and SphereGeometry, MeshGeometry, BoxGeometry, CompoundGeometry and PointCloudGeometry for the subclasses.

This is a pure rename, so the behaviour must stay identical. Every caller of A and every base.A call has to switch together. That includes the compound part accessor, the collision system's abstract query and the brute-force system's loop over bodies. GridCell is a ProtoContract class. Its base type's name changes, but the ProtoMember numbers and the base type's shape stay the same, so serialized data probably still loads. That is worth a check. A test should run segments against a sphere, including hits and misses. The fraction and normal must match what they were before the rename.